The OData client code that reads service metadata and fills table rows is cluttered with explicit casts to XmlNode on values that already are XmlNode or a subclass of it. Examples are the document element, attribute lookups through Attributes["..."], and the XmlDocument passed to SelectNodes. The nested parentheses make the metadata parsing and the row-filling code hard to read and easy to get wrong when editing. I want these expressions cleaned up so they read naturally. Behaviour must stay exactly the same: the same entity types, properties, primary keys, navigations and rows are produced.

The metadata callback passed to httpClient.BeginGetHttpContent takes the result document. It walks DocumentElement down to the EntityType nodes. For each one it builds ODataProperty objects from the Name, Type and Nullable attributes, marks primary keys from the key children, collects NavigationProperty names and constructs an ODataTable. Almost every step wraps a value in a cast to XmlNode first: the DocumentElement, each p.Attributes["Name"], item.Attributes["Name"], and the key attribute. Further down, the fill routine casts the XmlDocument doc to XmlNode before calling SelectNodes with the namespace manager.

None of these casts does anything. DocumentElement is an XmlElement. An XmlAttributeCollection indexer returns XmlAttribute. XmlDocument derives from XmlNode. All of these already expose ChildNodes, Value and SelectNodes directly, so each upcast is a no-op that only adds parentheses. In pkFieldName there are two nested casts, and one of them is still needed. The loop "foreach (var key in pks.First().ChildNodes)" iterates a non-generic XmlNodeList, so key is typed object. The cast on key stays. The outer cast on the attribute goes.

I'll remove the redundant upcasts in place and leave the expressions otherwise untouched. I could go further: add .Cast<XmlNode>() to the key loop, pull item.Attributes["Name"].Value into a local because it is read three times, or tidy the bool.Parse on Nullable. Each of those edges toward changing behaviour or scope, so I'm keeping this to the casts alone. Null handling stays the same. A missing Nullable attribute still throws a NullReferenceException when .Value is read, just as it did through the cast, because upcasting a null reference keeps it null. Removing a cast also can't change which overload binds. SelectNodes(string, XmlNamespaceManager) and Value are the same members on XmlNode. On XmlAttribute, Value is an override, and virtual dispatch already picked it through the cast.

No other file needs to change. The constructors of ODataTable, ODataEntity, ODataProperty and ODataNavigation receive arguments of exactly the same types. I'll check that the file still compiles, especially the key loop where the remaining cast is required.

A regression test should load a representative $metadata document with at least one entity that has a composite key, nullable and non-nullable properties, and navigation properties. It should assert the resulting table names, URLs, property types, IsPremaryKey flags and navigation names. A second test should feed an Atom feed with the zentanex/d/m namespaces into the fill path and check the row count and entity values. The expected outputs should be identical before and after the cleanup.